In the PhotoBookView panel, the "input spine title" and "input one point" buttons sit side by side along the top row. The layout now calls for them to stack in a column down the left edge instead, so their default positions need to change. Alongside this, the text input view has a problem: the maximum text length set on it is not enforced while typing, and reading the value back returns something different from what was set. Input should be capped at the configured length.

The settings class keeps each button's default placement in an application-scoped Point setting. At present btnInputSpineTitle_Location defaults to "150, 8" and btnInputOnePoint_Location defaults to "292, 8". Both share y = 8 and are spread across the top. The new layout puts them in a column at x = 8, with the spine-title button at "8, 62" and the one-point button below it at "8, 116". I am only changing the DefaultSettingValue attributes. The image path settings stay as they are. I could position the buttons in code instead, but the view probably reads these settings already, so editing the defaults keeps placement in one place. Because these are application-scoped settings, an app.config that overrides the values would still win. The config file probably needs checking so it carries the new values too.

The related fix is in the input view's MaxInputTextLength. Its getter returns txt_input.MaxLength, but its setter only stores _maxInputTextLength. That field is used only to derive _maxInputEmNum, so the text box never receives the limit. The setter will now assign both the field and txt_input.MaxLength. The limit is then enforced during typing, and reading the property returns the value that was set.

A test should check two things. First, after setting MaxInputTextLength, the getter returns that same value and typing stops at that length. Second, the two buttons load at the new locations and do not overlap whatever already sits in that left column. That placement is probably worth a visual check.